When the item-exclusion definition form is opened a second time from the POS356_1 or POS356_4 screen, it can show an empty grid and erase the caller's exclusion list. Opening the form should display the passed list intact and leave earlier lists' data untouched.

Both f_FromShow_POS356_Loaitru and f_FromShow_POS357_Loaitru call Clear() on g_list_Rebate_ItemExclusion_Dinhnghia and then reassign that field to the incoming BindingList. As the comment notes, the assignment shares the reference, so after the first call the field is the caller's own list. On the next call, Clear() empties that caller list. If the same list is passed again, it is the incoming a_DTO_loaitru itself, so the grid binds to an empty list and the exclusions are gone. If a different list is passed, the previously shared list is wiped instead.

I could make a copy to isolate the form. But the comment says deletions edit the caller's list in place, so sharing the reference is intended. Clearing before reassigning serves no purpose, so I am dropping the Clear() call in both methods and keeping the assign-and-bind steps. This probably also avoids a failure if the field starts out null. A test should open the form twice with the same populated list and confirm the items are still there. A second test should open it with list A and then with list B, and confirm A keeps its items.